The recharge and spending activities panel in UIRecActives can throw a NullReferenceException when the data for daily recharge, total recharge, daily spending or total spending has no reward entries, meaning its Info array is null. Opening such a tab then breaks the panel. I want these tabs to open cleanly and show an empty reward list when there are no entries, while still showing the totals and end time.

In each of the four branches, the code first sets curAcitveNum from the activity's total (nTotalRecharge or nTotalCostGem). It then calls SetShowEndTime with nEndTime and loops i from 0 while i < Info.Length, adding each Info element to showList. If Info is null, reading Length throws. Because the totals and end time are set before the loop, those values get assigned, but nothing after the loop in that branch runs. The activity data probably comes from the server, and when an activity has no tiers the array may never be allocated. I haven't confirmed this at the source, so it still needs a look.

The smallest fix that keeps the current structure is to add an Info != null check to each loop's condition, placed before the Length comparison. A null array then simply adds nothing. A separate if block around each loop would also work. Normalizing Info to an empty array where the data is parsed would be cleaner, but that touches other code I haven't checked yet, so I'm keeping the guard local to these four loops. The null check is evaluated again on every iteration, which costs almost nothing. I should also check whether code further down treats an empty showList as an error. A test should give each of the four activity types a null Info and confirm there is no exception, that showList is empty, and that curAcitveNum and the end time are still set. It should also confirm that a populated Info still copies every entry.